The in-run options window does nothing when its controls are used. Changing the sensibility mid-run is not applied to the current dragon, so the player has to leave the run to feel the change. Options changed during a run should apply at once and be saved, just as they are from the main menu.

At the moment the run's InGameOptions window is only a titled window with a Back button. Nothing on it handles OnSoundChange, OnSensibilityChange and the other option messages. The menu's OptionsController sets Options.sensibility and saves it. Even so, the dragon probably reads its sensibility only when it is built. A value changed mid-run would therefore not reach it. I mean to reuse OptionsController on the in-game window, with its own values label, rather than write a second controller. When a dragon is registered in GameDependencies, OnSensibilityChange will also call SetSensibility on it. The null check keeps the menu case working, since there is no dragon there. The header comment in RunPrefab should list the new host messages.

The run test should pause the game, open options, and send OnSensibilityChange with 0. It then resumes through OnResumeOptions and applies the same 0.1 tilt that earlier moved the head by more than 10. After a few settling frames, the head's x should drift by less than 10 over 15 frames. That shows the value really reaches the live dragon.